Some local variable names in the ViewModel code do not say what they hold. The variable that holds the receiver cast to HemisphereReceiver is called captureState. The name should match the contents so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the method that picks the filename for the files page, Receiver is cast with `as HemisphereReceiver` into a local named captureState. If that is non-null and CaptureDataStream?.CapturingFileName is non-null, the filename comes from CapturingFileName; otherwise it stays string.Empty. The name captureState suggests a state object, but the variable holds the receiver itself. So I am renaming it to hemisphereReceiver. I am not restructuring the checks, for example by folding them into a single null-conditional expression, because I want no change in logic at all, including the null handling for a non-Hemisphere receiver or a missing stream.

The same cleanup applies to another ViewModel, where `format` holds the tuple returned by GetFormattedPosition. I am renaming that to `formatted` and leaving the cast to INmeaGnssDevice and the use of Item1 alone. No test should change its outcome. Existing tests should still pass for a non-Hemisphere receiver (empty filename) and for a capturing Hemisphere receiver (its file name).